The social feed test and the Q&A test each contain the same steps, nearly line for line, to check the half-hourly reload. Under that check, a record added while another page covers the list must not appear, but one added after returning must. The duplication should go, so the check stays consistent and new pages can reuse it.

Both tests follow the same sequence. First they open something that covers the page (the "btn" click on the feed, the "POST A QUESTION" button on Q&A). Then they add a record, advance HeadlessPlatform by 30 minutes and assert the record is absent. After that they go Back, settle, add another record, advance again and assert it is present. Only three things differ: how the page is covered, how a record is added and returns its key, and how the page's list is searched (feeds by feed_id, qnaList by question_Title). I'll lift the sequence into a static helper on TestApp next to Settle. It takes three delegates: an Action to cover, a Func<string> to add, and a Func<string, bool> that tells whether a key is loaded.

Using a bool predicate rather than passing the list lets each page keep its own item type and field. The Q&A test can drop the separate "Hidden"/"Shown" prefixes and use one generator, because the GUID already keeps the titles distinct. The feed test will need Any, so it probably needs System.Linq in scope. The helper still has to pin down both halves: the record added while covered is not loaded after 30 minutes, and the one added after Back is.